The application configuration view model never receives the shared busy indicator. The constructor hands it to the device mode view model twice instead. Application configuration should get the same busy indicator as the other configuration view models, so its busy state and status text appear in the shared indicator.

The constructor creates one BusyIndicator and passes it to each child view model right after constructing that child. The line that follows the creation of ApplicationConfigurationViewModel sets DeviceModeConfigurationViewModel.BusyIndicator a second time, which looks like a copy-paste slip. The comment above it even admits this. So the device mode view model gets the same reference twice, and the application configuration view model never gets one. ApplicationConfigurationViewModel also has no BusyIndicator property yet, so the assignment I want cannot compile until that class exposes a settable one.

The fix is to aim that line at ApplicationConfigurationViewModel.BusyIndicator and drop the stale comment. I also need to add a public get/set BusyIndicator property on that class. I'm keeping the existing pattern of property injection after construction rather than a constructor parameter, so it matches the channel and device status view models. A test should build this view model and check that ApplicationConfigurationViewModel.BusyIndicator is the same instance as this.BusyIndicator. It should also check that the device mode view model still holds that same instance.